When an object is spawned through the ObjectManager instantiate helper that takes a parent, the rotation passed in is ignored on the freshly created path. Rotation is currently only patched in by one public wrapper afterward. Every caller that asks for a rotation should get it, consistently.

In instantiateGameObject, the branch that creates a new object with Instantiate(prefab) sets the parent and then assigns only the position. A comment there says outright that the rotation argument is dropped. The public Instantiate(prefab, position, rotation, the_parent) overload works around this by setting transform.rotation on the returned object. Any other caller that reaches that branch with a rotation probably ends up with the prefab's default rotation. The fix belongs in the shared helper, not in each wrapper.

So I'll assign transform.rotation = rotation right after the position in that branch and reduce the overload to a plain return of the helper's result. The overload's extra assignment would then be redundant. I haven't checked the other branch (the else path) here, and it still needs a look to confirm it applies rotation too. A test should spawn with a non-identity rotation and a parent through each entry point and check that the world rotation matches.